The statistics manager no longer matches the enum member names the statistics interface exposes for view types and statistic ids, so the statistics module does not build. It should compile against those names again and behave exactly as before. Summary statistics should still get their special grid setup and average/total column, and the delay check should still apply only to the correction-details statistic.

Three places in this manager branch on enum members. The grid setup calls SetSummaryUltragridProperties when SelectedStatistics.ViewType is ViewType.StandardSummary. MarkIncorrectDelayValue looks for a delay column only when the id is StatisticsId.CorrectionDetails. The optional-column table starts with the average/total column for the StandardSummary view. Those member names probably no longer exist on the interface enums, which now appear to use upper-case names such as ViewType.SUMMARY and StatisticsId.OTHER_DELAY. Other forms in the module need the same kind of renames for TimeValueFormat, FilterType, StatisticsType and other StatisticsId members, so this is one consistent change across the module, not a local fix.

I will point each comparison at the matching new member and leave the logic alone. Adding aliases or casting to integers would hide the mismatch and depend on numeric values. The real risk is mapping a member to the wrong meaning. CorrectionDetails becoming OTHER_DELAY is not obvious from the names, so I need to check it against the enum definition. The same goes for the two forms where DictationDetails and IDS_ST_TRANS_COMPLETED both become DICTATION_JOB. Tests should confirm three things: a summary statistic still hides the summary-flag column and sets the comparers, the delay marking runs only for that one statistic, and the summary view's optional columns still begin with AvgTotal.